Several test classes each carry their own private copy of the same helpers: one that runs the player loop until a condition holds, with a 5-second limit, and one that finds the repository root. The copies have already started to drift apart. The tests should share a single definition so that waiting behaviour stays consistent and only needs fixing in one place.

Right now this test class has its own static FrameUntil. It starts a Stopwatch and, until the condition is true, asserts that less than 5000 ms have passed ("condition not met within 5 s"), calls EnginePlayer.Frame(0.02f) and sleeps 5 ms. The other run test classes have near-identical copies, and several classes also each define RepoRoot through CallerFilePath. One copy, in the scene tests, already sleeps 2 ms instead of 5, so the helpers are drifting. I'll move both helpers into one static class in the assembly-level file that already disables test parallelization. Each test file then gets a `using static` so its call sites stay unchanged, and I avoid a base class the fixtures would have to inherit.

There is one edge case. RepoRoot walks two levels up from the caller's file path. Since CallerFilePath fills in at the call site, moving the method only matters if its callers sit at a different depth than the old copies, and that needs a check. The scene tests will now sleep 5 ms, which should be harmless within the 5 s limit. No new test is needed. The existing suites passing unchanged is the check, along with the now-unused usings still compiling.